The members (socios) screens and the sales screens need several lookup lists that the shared entity code does not yet provide. Their combos must be filled with characteristics, countries, professions, occupations, user roles and invoice types from the database. They also need fixed choices: IVA condition, sex, document type, civil status, relationship, food intake, property status, property payment and employment relationship. The payments screen needs a card-terminal list it can reset so it is read again. Editors need the numeric precision of a column, not only its length.

This class already serves lookup data for the whole session. The pattern is a private backing field plus a read-only property that fills the field on first access through Leer(Of T) with a plain SELECT, then returns the same list after that. lst_Usuario works this way. getLengthColumn asks information_schema.COLUMNS for CHARACTER_MAXIMUM_LENGTH so screens can limit text input. The socios and sales screens now need more of the same kind of data, and nothing here supplies it.

For the database-backed lists I keep the lazy, cached pattern: caracteristica, pais, profesion, ocupacion, usuario_rol and tipo_factura. It avoids a round trip every time a form opens a combo, and it matches what the other lists do, so callers get one consistent style. Ordering matters for combos. Characteristics sort by tipo and then nombre so they group naturally, and countries sort by nombre. Professions, occupations, roles and invoice types sort by id, which probably follows the order they were loaded in. Because the results are cached, a row added during a session will not appear until the cache is cleared. That is the same trade-off the existing lists already make.

The fixed choices belong in code rather than in tables. They are short and stable, and the screens only need display strings. These are read-only properties initialised inline with string lists: CONSUMIDOR FINAL and the other IVA conditions, sexes, document types, civil statuses, relationships, food intake levels, property status and payment, and employment relationships. I keep the text exactly as the forms expect it to be stored. That includes the mixed casing in the property lists, such as "Propia" and "Pagándose", which differs from the upper-case style of the others.

The terminal list, lst_Posnet, is different. The payments screen decides when it is stale, so it needs a writable property that the screen can set to Nothing to force a reload. The loading itself stays in the screen, which is why it is typed loosely as a list of Object.

For column precision I add a sibling to getLengthColumn. It returns NUMERIC_PRECISION and falls back to CHARACTER_MAXIMUM_LENGTH and then to 0. This lets one call serve both numeric and text inputs. Unlike getLengthColumn, which casts the scalar straight away, I wrap the result so that a missing row, where the column or table does not exist, becomes 0 instead of failing. That matters because callers will probably pass names built from form bindings. The return type is Integer, since precision values are small.

Related entities need work too. usuario gets its entidad, its roles and its deposits. deposito_entidad needs the filtering by deposit permission. localidad needs its provincia and a per-province list for the cascading combos. prefactura needs a settable Entidad, its sucursal and the next number. The screens that consume all this still need a look to confirm the property names match.

A test should check three things. First, each cached list queries once and then returns the same instance. Second, the fixed lists keep their exact contents and order. Third, getPrecisionColumn returns the precision for a decimal column, the length for a varchar column, and 0 for a column that does not exist.